When a window is closed while maximized or minimized, the saved window position is wrong. A minimized window in particular yields unusable coordinates, so the form reopens off-screen or at the wrong size. The method should always save the window's normal position and size.

FensterpositionSpeichern currently reads Left, Top, Width and Height straight off the form. That holds only while the WindowState is Normal. When the form is maximized, these values describe the maximized area. When it is minimized, Windows reports placeholder coordinates far off-screen and a tiny size. Whatever loads these values later probably restores the window there, or tiny, or covering the whole screen without actually being maximized.

The fix is to pick one rectangle: Bounds when the state is Normal, otherwise RestoreBounds, which holds the normal-state geometry. The four values are then taken from that rectangle. I don't use RestoreBounds every time, because for a Normal window it may not match the current geometry. The way the values are saved further down should stay as it is.

A test should close the form while minimized and while maximized, then check that the saved values match the last normal position and size.